In the update process setup, the local holding the config version repository factory is named ConfigurationManager. That reads like the framework's ConfigurationManager class and needs a comment to explain it isn't. It should have a name that says what it is, so readers of the update pipeline aren't misled and the apology comment can go.

The setup code creates a RosettaConfigVersionRepositoryFactory and stores it in a local called ConfigurationManager, PascalCased and sharing a name with a well-known framework type. A comment sits above it to warn that it is not the framework class. The only consumer in this method is UpdateInformationGathererComponent, which gets it as its first constructor argument along with backupDirectoryNameProvider and a new DefaultXDocumentRepository. The name is the real problem. A comment that exists only to undo a misleading identifier means the identifier should change.

I'll rename the local to configVersionRepositoryFactory. That follows the camelCase style of its neighbours, such as serviceNameListFactory, and says what the object is. I'll then delete the explanatory comment, since it no longer has anything to explain. The one use, passing it to UpdateInformationGathererComponent, has to change too. The rename is local to this method, so behaviour and component order stay the same and no other file needs touching. No new test is needed beyond the existing build and any tests of this update process still passing. If a test asserted anything, it would be that the components are constructed in the same order as before.